The UserFlow class keeps its ordered list of wizard page names in a field called `_files`, with a comment calling it a "List of possible files." The entries are page names such as "Device", "Start", "Summary" and "ImageZone", not files. The misleading name makes the page-ordering logic harder to follow and invites mistakes when someone later adds or reorders pages. The field and its comment should say that it holds page names. The page order, the returned page names and the end-of-list handling must not change.

Today UserFlow fills an ArrayList field named `_files` in its constructor, and the order it adds names in is the page order. `_userStep` indexes into that list. PageName casts the current entry to a string. The step-forward method increments `_userStep`, and once it reaches or passes `_files.Count` it pins the index at `Count` and returns null, which lets PreviousStep land on the last page. Nothing in this class uses the entries as file paths, so the name and its comment describe something the field is not. That is the whole problem: it is a clarity issue, not a behavioural one.

I'll rename the field to `_pages` and rewrite the comment to say it lists page names. I'm choosing a plain rename over something bigger, such as a typed string list or a constant array. A change like that would be a real change to the code, not a naming fix, and this cleanup runs alongside other naming-only tidy-ups such as `t` becoming `_settingsThread` and `x` becoming `keywords`. The ArrayList, the fifteen `Add` calls in their current order, the cast in PageName, and the `>=` comparison that pins the index at `Count` all stay exactly as they are.

The field is private, so the rename only has to reach the constructor, PageName and the bounds check in the step method. I should still search the class for any other `_files` reference, probably in PreviousStep or Restart, so none is missed and the build stays clean. A test should pin down that stepping through gives the same names in the same order and returns null past the last page. It should also check that PreviousStep afterwards gives back "ImageZone".